The Get lookups for role–subject-group and role–permission records currently decide whether to share the caller's data connection by checking that the connection object is non-null. When a nested lookup fails because its connection is no longer usable, the caller never learns this and keeps reusing a dead connection. Both Get methods should respect the owner's connection-validity state and pass it along when a lookup fails.

Right now both Get overloads, the one taking intRoleID with strSubjectGroupID and the one taking intRoleID with strPermissionID, create a fresh SYS_Role_SubjectGroup or SYS_Role_Permission. They assign IDB = objIData whenever objIData is not null. On failure they copy ErrorException back and return null. A non-null objIData doesn't tell me the connection is still good, though. The class probably already tracks that in bolIsExistIData. I'd want to confirm that field exists on both this owner and the child objects, and how the children set it.

So I'll gate the IDB assignment on bolIsExistIData instead of the null check. In the failure branch, if the child's bolIsExistIData is false, I'll set this object's flag to false too. That stops later calls from handing a broken connection to new children. I'm only clearing the flag and never setting it to true, so a successful child can't bring a connection the parent already gave up on back to life. Other Get-style methods elsewhere in the file may follow the same pattern and should be checked. A test should show that after a child lookup fails with bolIsExistIData false, the parent's flag is false and the next Get no longer assigns IDB.